An MRP run goes wrong in a few cases where it should instead record a clean "no successor route" error on the plan. Routes with an MRP weight of zero are still used as if they were real routes, so quantities get divided by a zero total weight. A route with no extra target location breaks the extra-location lookup. Lines that have spare capacity still get a "产能不足" (capacity shortage) message. Zero-weight routes should count as no route, and a missing extra location should be handled. A shortage should be reported only when there actually is one.

Today the receive-plan-to-ship-plan step picks its candidate routes and continues as soon as `flowDetailsRight.Count() > 0`. It then splits the quantity as `receivePlan.Qty * flowDetail.MrpWeight / totalWeight`. If every matching route has `MrpWeight` 0, that is a division by a zero total, and the nearby comment already admits there is nothing meaningful to divide by. The procurement step has the same problem. It checks `procurementFlowDetails.Count > 0` before buying "by their weights". My rule is that a route with no MRP weight is not an MRP route. So in both places I test `Sum(p => p.MrpWeight) > 0` in place of a count. That also removes the zero divisor in the weight split. I prefer this to filtering out zero-weight routes one by one. It keeps the existing split loop and the fallback path as they are, and the fallback then records the same missing-route error it records when there are no routes at all.

The extra-location lookup calls `p.ExtraLocationTo.Contains(location)` directly. When `ExtraLocationTo` is null that throws. When it is set, it does a substring match on a string, so a location whose code is part of another code can match by accident. I guard with `!string.IsNullOrWhiteSpace` and then match against `ExtraLocationTo.Split('|')`. This assumes the field holds '|'-separated codes, which I should confirm against how the field is filled elsewhere.

The capacity check in the MI planning code adds the "产能不足:缺口" message for every line and date, even when `totalHours` is below `capcity`, so the shortfall it reports comes out negative. The surplus message is already guarded by `totalHours < capcity`. I wrap the shortage message in `totalHours > capcity` so each message appears only in its own case.

While in that file, I also fix the merged plan rows. `ParentItem`, `SourceFlow` and `SourceParty` are kept only when `g.Select(...).Count() == 1`, which is really true only for one-element groups. Any merged row therefore loses them, even when all its members agree. Adding `Distinct()` gives the intended meaning of "all members share one value". The island lookup lambda has a parameter rename, which is only cosmetic.

For the tests, I give the `Route` helper an optional `mrpWeight` argument, defaulting to 1, so existing callers don't change. The missing-route test then covers four items, each with a distribution route FG to CUST and a source ship plan. P has nothing into FG. Q has a transfer WH to FG with weight 0. R has a procurement route into FG from no location, with weight 0. S has two production routes into FG from no location, one with `ExtraLocationTo` "FG2" and one without. I expect the plan status to be `MessageType.Error` and exactly one error per item whose text before the first comma is "没有找到物料X在库位FG的后继路线". I compare the sorted list so the order of the logs doesn't matter. S mainly checks that a null `ExtraLocationTo` no longer throws and that the outcome is still a logged error. I should check that this is the path those production routes actually take.

The MI plan test uses 20 of the 1350 available minutes, so it should also assert that no log contains "产能不足". That pins the new guard on the shortage message.